For inkjet printers, the device log gets this entry from the wrong PJL reply. Inkjet devices should record the K toner/ink remaining-life reply instead of the cartridge replace count, so the logged inkjet value is meaningful. Other model types should behave as before.

In this branch, when modelType is ModelType.InkJet, the code writes to ret only if pid equals PjlIdContents.PjlId.InkCartridgeReplaceCount. It parses pjl.ResultData with PjlUtil.AnalysisDinquire and stores it under PjlId2LogId[pid]. So for inkjets the only reply that reaches the log is the replace count, and the remaining-life reply is dropped. That is the wrong id for these devices. The fix is to make KTonerInkRemainingLife the one id that is written under InkJet. I keep the same filter-by-id shape rather than adding a new path, and I update the English comment to match. The Japanese comment above it still mentions InkCartridgeReplaceCount and probably needs another look.

Because the store goes through PjlId2LogId[pid], I need to check that KTonerInkRemainingLife has an entry in that map. Otherwise the lookup probably fails for inkjets. I also need to check which log field it maps to. A test should pin down two things. First, for an InkJet model that receives both replies, the stored value comes from KTonerInkRemainingLife and not from InkCartridgeReplaceCount. Second, non-inkjet models still keep their current result.